In the download manager, a comment and the error log message for failed status fetches say "updatedDownload" where they mean "download". The log line should read "Failed to fetch download status", so logs are clear to anyone reading them and match the domain wording.

The comment in UpdateDownloadWithDownload reads "Merge the updated updatedDownload with current". OnFailure logs "Failed to fetch updatedDownload status: {0} {1} {2}" with the error, message and response. Both look like a rename gone too far: a find-and-replace of "download" to the parameter name "updatedDownload" probably also hit plain English text. The comment is only awkward. The log message matters more, because operators search and read it, and a variable name there looks like leaked internals.

I'll restore the word "download" in both places and leave the format placeholders and their arguments as they are. Nothing in how the code runs changes except the text of the logged message. The lambda in FirstOrDefault really does use `download` as its name, so I'll leave that alone. I should grep the other files for the same stray replacement in strings and comments. If a test asserts the logged text, it should expect "Failed to fetch download status".